The tile-search classes use meaningless parameter names. MinDistanceQuery.QueryPoint takes (a, b, c), Attach takes e, and Move takes f. Other subclasses have the same problem. Readers cannot tell what each argument means without tracing the callers. Give these parameters descriptive names that match their roles, the same way across the base class and its overrides. Behavior should not change.

In MinDistanceQuery, QueryPoint copies its three arguments into queryX, queryY and queryZ, so they are clearly a point's x, y and z. The Query overload already passes point.X, point.Y and point.Z. Attach passes its argument straight to base.Attach, which reads Palette, Renderer, Cache and Model.Layer from a data source. Move passes its first argument to job.Palette.GetQuad as a cell index. So I'll use x, y, z, source and cell. The second Move parameter, off, already reads fine and stays.

This is a rename only, so no logic moves. The rename has to be consistent, though. The base Attachment.Attach should also call its parameter source, and so should the overrides in SmoothRefiner, ThresholdRefiner, HorizonSweeper and RegionMesher. Move and Select should use cell wherever that is the meaning, so the overrides read alike. In C#, parameter names matter to callers who use named arguments. It's worth a quick search to make sure none pass a:, e: or f: anywhere, because those would stop compiling. Existing tests should pass unchanged. It may be worth one test that QueryPoint returns 0 when no job is ready.